Ship speed is fixed today: a ship always covers exactly Time.deltaTime units per physics step, so it cannot be tuned per ship or per prefab. I want ship speed to be configurable on the ship controller, with the ship's movement scaling to match. The existing tests should keep their current behaviour unless they set a different speed.

Right now shipController.FixedUpdate moves the rigidbody along transform.forward by Time.deltaTime, so the distance per step is tied to the timestep and nothing else. The simplest way to make it tunable is to multiply that step by a moveSpeed field on the controller. I'd rather do that than scale the timestep or move the ship by other means, because it keeps arrival detection against destination and tolerance exactly as it is. The comment above the move has to describe the new per-step distance.

The test scene setup builds the ship template, so it should set moveSpeed to 1f next to tolerance. That keeps the other tests on the old one-unit-per-step pace. The ship test then needs to show the field actually does something. I'll set moveSpeed to 2 on GM.spaceShipTemplate before sending the ship request. After one Game.Steps(1), the distance to the destination should drop by 2 instead of 1, checked with the same precision as before.